When the project object comes from the object model without being the concrete CCProject class, the connection dialog silently does nothing. The connection name is not passed to the project, and the settings are not saved into the "Connections" collection. It should work with any project object that implements the project interface.

Today GetConnection and SaveInProject take _OMWrapper.GetProjectObject() and use `as CCPROJECTLib.CCProject`. That is a test against the coclass type. If the wrapper hands back an object that only exposes the ICCProject interface, the cast probably yields null. The `project != null` guard then skips everything: putProperty("connection", ConnectionName) never runs, and neither does the get_Collection("Connections") save. Nothing is reported. Casting to CCPROJECTLib.ICCProject instead covers both the concrete class and any other implementer. Everything the code calls is on the project object (putProperty, get_Collection), and these are probably interface members. So no behaviour is lost, and a genuinely null project still takes the same early exit.

The same coclass check appears elsewhere and has to move to the interface in the same change. Otherwise one part accepts the project and another still drops it. These places are the dialog's _project field and its hard cast, the code editor's SetCodeCharge, and the `dlgParent is CCProject` branch. A test should pass an object that implements ICCProject but is not CCProject. It should then assert that the connection property is set and that the Connections collection is read and written.